The BLE-to-UDP relay breaks once you use it for more than one session. Scanning again or reconnecting keeps stale state: old devices stay listed, the old connection keeps sending data, and auto-connect by typed address stops working after a scan. Bad port or IP text makes the connect buttons throw. A stationary sensor turns the orientation values into NaN. The outgoing OSC message is also malformed, with wrong type-tag layout and native-order floats, so standard OSC receivers misread it. I want repeated sessions to work, bad input to be ignored, and a valid OSC message sent.

The OSC packet comes first, because no conforming receiver can parse it today. `oscdt` holds the address "/A/B/C" in bytes 0..5. The type tag "," sits at offset 7. The fourteen 'f' markers fill 8..21, a second "," sits at 22, and the floats start at 23 in whatever order `BitConverter` produces. OSC wants the address null-padded to a multiple of four, so bytes 6 and 7 are zero. The tag string ",ffffffffffffff" then goes at 8..22, its terminating null at 23, and the arguments start at 24 in big-endian order. Fourteen floats from offset 24 end exactly at 80, which is the buffer size. Bytes 6 and 7 are never written and the buffer is allocated once, so they stay zero. I write 23 explicitly. On little-endian machines I reverse each `GetBytes` result before copying it.

Next is the quaternion step. `qx`, `qy` and `qz` divide by `ag`. When the gyro reads all zeros, which happens whenever the device is at rest, that is 0/0 and yields NaN. The NaN then spreads through the 8-slot averaging and into everything sent afterwards. The limit of sin(ag·tt/2)/ag as ag goes to zero is finite, and multiplying it by a zero component gives zero. So when `ag == 0` I set the vector part to zero. I don't fudge `ag` with an epsilon, because the zero case is exact.

The session problems have several separate causes. `Execute` starts the watcher without clearing `foundDevices` or resetting `n`, so each rescan appends to the previous list. That probably also explains why auto-connect by address fails after a scan: the address is already known, so it is probably not reported again. `ConnectTo` overwrites `device` and subscribes to a new characteristic, but it never detaches `OnValueChanged` from the old one or disposes the old device. Two streams can therefore feed the same handler. Before replacing them, I unhook the handler and dispose the device. The disconnect path calls `Execute` but leaves `connectdev` set, so a later plain scan could auto-connect to the old address. I clear it there.

The button state needs the same care. `bt3f` is never initialised to 1 in the constructor, only reset to 1 on disconnect. If I gate `Button3_Click` on `bt3f == 1`, it also has to start at 1. Stopping a scan enables the index buttons even when nothing was found. In that case `nmax` becomes -1, and connecting would index an empty `devlist`. I enable `bt4f`, `bt5f` and `bt6f` only when `n > 0`.

Port and IP parsing is the last piece. `Int32.Parse` and `IPAddress.Parse` throw on bad text, and an int port can also be out of range. In `Button3_Click` and `button6_Click` I check `UInt16.TryParse` on TextBox5 and `IPAddress.TryParse` on TextBox4 before changing any flags. Bad input then leaves the UI state untouched. I keep the existing Parse calls inside the guard rather than reorganising them.

The tests should pin down a few things. For OSC, the first 24 bytes should be exactly "/A/B/C\0\0,ffffffffffffff\0". Each float read big-endian from offset 24 + 4j should match the values in the text frame. For sessions, one test should auto-connect by address and then disconnect. It should scan until both simulated devices are listed once each, press Button3 again, and see the typed device connect and start. It is also worth covering that an invalid port or IP does nothing, and that an empty scan leaves the connect buttons disabled.